When a background read or conversion fails, for example on a file whose header repeats a column name, the user gets no clear error message. The status text is also updated from the worker thread instead of the UI thread. The File > Convert File menu item behaves differently from the Convert button and does not give the same error. Failures should show an "Error" message box, and both convert entry points should act the same way.

Today worker_RunWorkerCompleted only checks e.Cancelled before it looks at the result type. If DoWork threw, reading e.Result throws again and the real failure is lost. I'll check e.Error first and show its message in a MessageBox captioned "Error". The existing result handling then runs only for jobs that were not cancelled and did not throw. The second problem is worker_ReportProgress, which sets toolStripStatusLabel1.Text directly. It is called from the worker, so that is a cross-thread control access. I'll pass the text as UserState through ReportProgress and set the label in worker_ProgressChanged, which already runs on the UI thread. Callers keep the same signature.

The menu handler convertFileToolStripMenuItem_Click calls StartConvert directly. The Convert button goes through ribbonButtonTransform_Click, which probably holds the checks that report a missing id column. I'll have the menu call that handler rather than duplicate its checks, so both paths stay in step. Tests should pin two things. Reading a file with a duplicated header name ("BAR CODE,bar code") should end in an "Error" box. Converting a file without an id via the menu should show "Error" just like the button and write no output file.